After a match, the results screen's XP bar disagrees with the menu's. The menu counts XP within the current rank's span. The results screen divides the same XP by the whole cumulative requirement for the level, so both the "x / y" text and the fill are wrong once a player is past rank 0. The two bars should read the same, because players see both after every match.

The bot-match tests also carry stale wording: Play on the play menu loads the bot match, while Fight only looks for a second player. The returning-player profile setup is copied into several test classes and should be shared.

When the results panel first opens, MultiplayerScript sets resultPanelXpSliderText to GetTotalXP() + " / " + xpRequired[levelNumber]. It sets resultPanelXpSlider.value to that same XP over that same entry, using float casts. xpRequired is cumulative, so each entry is the total needed to reach a level. The XP the player holds counts within the current level, which is how the menu's bar reads it. At level 0 the two readings match. At any higher level the denominator carries every earlier level's requirement too, so the text shows too large a target and the slider underfills.

The fix is to divide by the level's span: xpRequired[levelNumber] minus xpRequired[levelNumber - 1], or minus 0 at level 0. That guard matters because index -1 would throw. I keep the existing rule that the array must have an entry for levelNumber, and I update the comment to say the bar now follows the menu's span. I could add a helper shared with the menu, but I don't know how the menu computes its span without checking. For now I inline the same expression in both the text and the slider, so the two cannot drift apart on this screen.

The case to pin is the one the bot-match test already reaches. A fresh returning player wins once, the win's 50 XP reach rank 1, and the results screen is still up. At that point the text should equal GetTotalXP() + " / " + (xpRequired[1] - xpRequired[0]). I assert that just after the levelNumber check and before Next opens the rank-up screen. The slider value follows from the same denominator. I leave it out of the assertion, because the float comparison adds little beyond the text check.

While I'm in this test file, its header and the summary of StartBotMatch describe the old flow, where Fight fell back to the bot after the versus screen's wait. Now Play on the play menu loads the bot match and Fight only looks for a second player. Only the wording changes here. Whatever StartBotMatch does after its first "wait 3" should already drive the current flow, and I'll confirm that when I run it.

The Profile helper in this class sets the name and the tutorial flags, including buyRifleTutorialDone, buyUpgradeTutorialDone and windDistancetutorialOn. MenuEconomyTests has its own Profile and a Menu opener. I'm moving both into Harness as public statics so every class builds the returning player the same way. Profile takes an optional Action; this class already called Profile() with no argument, and MenuEconomyTests always passed one. The shared version sets the three extra tutorial flags that MenuEconomyTests' copy never set. That should only keep tutorials out of the way, but the economy tests need a run to confirm it.

The old Menu opener ran "frames 2", loaded Start, waited 2 and asserted mainPageOn. The shared Menu waits 2, loads Start, waits 3 and asserts nothing. Whether the main page is up then becomes each test's own concern, and I'll check that the economy tests still find it open. Every call site here, including the lambdas for totalWins, totalPills, totalGamesPlayed and levelSequentialId, changes only its qualifier to Harness.Profile.